The Lode Runner robot (enemy) logic is full of magic values. The constructor hard-codes the robot's running speed as a bare fraction. Several checks test whether a map cell or foot block is empty by casting the `Block` enum to `int` and comparing it with zero. This makes the code hard to read and easy to break: reordering or renumbering the `Block` enum would silently change which cells the robot treats as empty. The checks should state their intent in terms of the block type itself, and the speed should come from one named setting. Behaviour must not change.

In the robot algorithm, "is this cell empty?" is written as `0 == (int)x` in several places. These include the loop that scans the top row for a usable column, the two loops that collect standing places beside a position, the hole-dropping logic that rolls `_random.Next(1, 100)` when the robot is not falling, and the check that sets `isDrop` when the block below is `DugBric`. Nearby conditions in the same expressions already compare against named members like `Block.Ladder`, `Block.ExtraLadder` and `Block.Bar`. The zero-cast is the odd one out, and it quietly assumes the empty block has numeric value 0. The constructor also sets `_speed = 1.0 / 16` with no name attached.

I'll replace each zero comparison with a direct comparison to `Block.Blank`. That matches the style of the surrounding conditions and drops the dependence on enum ordering. I still need to check that `Blank` really is the member with value 0. If it isn't, or if some other member also maps to 0, the rewrite would change behaviour. For the speed, I'll introduce a `DEFAULT_RUNNING_SPEED` constant holding the same 1/16 value, so other code can refer to it later. I'll keep it inside the algorithm class rather than making it a constructor parameter, which would ripple out to every caller. The private parameterless constructor probably needs a look to see whether it should also use the constant.

This is meant to be a pure refactor, so tests should show identical behaviour. The standing-place lists for a fixed map should match. The top-row column choice should match. Drop decisions should match given a seeded random source. The robot's speed after construction should equal 1/16. A test asserting `(int)Block.Blank == 0` would make the equivalence explicit.